The form class keeps an int field, temp4, that serves only as a scratch slot when the zoom box is dragged. The box-move code should read as plain assignments, and the field should go, with no change to how the box moves or keeps its size.

When mousedraw selects moving the box, the code saves the width in temp2. It stores (short)e.X - xp in temp4, casts that to short for box_left, then puts box_left + temp2 in temp4 again and casts it for box_right. The same happens vertically with e.Y - yp and box_top/box_bottom. temp4 is a class field, so it lives past this handler for no reason. A local named temp4 in the keyframe code probably shadows it, which makes any search for the name confusing. Rather than swap in a local, I write each value as a single cast expression. The short truncation still happens at the same point, so wraparound behaviour on extreme coordinates stays the same.

Once the field is gone from the declarations, I still need to check that nothing else in the partial class reads or writes temp4. I also rename the keyframe local to anchors so the name no longer suggests shared state. A test should drag the box from an offset click point and check that box_left and box_top follow the cursor minus xp and yp. It should also check that the width and height stay unchanged.